In AnsichtenViewModel some local variable names do not describe what they hold. The loop variable in the constructor and in NamenAuffrischen is called "androhtes", although it is a view from _verwaltung.Alle. The dispatcher in the refresh-scheduling method is called "naechsterDurchgang". These names make the code harder to read and maintain. Please give them clear names. Behaviour must not change.

Right now the constructor and NamenAuffrischen both loop over _verwaltung.Alle and add each item's Name to Namen. The loop variable is called "androhtes", and its meaning is unclear. Each item is a view, so I'll call it "ansicht" in both places to match the class's vocabulary. In the method that uses _auffrischenGeplant to schedule a refresh, the result of System.Windows.Application.Current?.Dispatcher is stored as "naechsterDurchgang". That reads like a loop pass, not a dispatcher, so I'll call it "dispatcher".

This is a purely local rename, so I don't need to touch anything outside the class. I'm deliberately keeping the logic as it is. The null check still resets _auffrischenGeplant and returns early. The BeginInvoke callback still clears the flag and refreshes every tile from AlleKacheln(). Both loops still fill Namen in the same order, and NamenAuffrischen still clears it first. A new test isn't really needed. The existing build and tests that check Namen and the refresh should pass unchanged, and it's worth checking that "dispatcher" doesn't shadow a field or property in this class.